The stage 4 setup code has accumulated clutter. It registers a few sound effects that this stage probably never plays, and the bg12 view setup activates the same "orugoruunder" object twice in a row. Please tidy this so the stage does only what it needs, without changing what the player sees or hears.

In the init block, Stg4 calls AudioManager.instance._SetData for "wipe_photo", "bed_open" and "musicbox_BGM", all as SE at 0.30f. Their names suggest they belong to other stages' props, and they are probably never played here. I still need to search Stg4 and its base class for any _Play of those keys before dropping them. If one is used, it stays registered, because playing an unregistered key could fail quietly. I'm keeping the other registrations and the BGM setup as they are. In setObjOpteBg12, the second SetActive(true) on "orugoruunder" repeats the first and has no effect, so deleting it changes nothing.

This fits the same cleanup in the sibling classes: duplicate BGM registrations in Stg7, empty MonoBehaviour constructors, and unused static dictionaries. To verify, I'll play stage 4 through the bg12 view and confirm that "syasintate" and "orugoruunder" appear, the footer buttons are unchanged, and every sound effect still plays.